Renaming a dealer or car by editing its label in either tree on the main form changes only the text on screen. The node's data row keeps the old value, so the new name is never saved. Also, after a node is deleted, saving a tree's changes can fail, because every row in the updated table is written back, including rows marked deleted. The wanted outcome has three parts. An accepted label edit updates the node's row. A refused edit, such as on the root node, changes nothing. Deleted rows are skipped when writing back, so saving works after a delete.

Form1 handles several events from DataTreeView1 and DataTreeView2, but nothing in it handles AfterLabelEdit. The tree lets a user type a new label, yet the row in the node's Tag never receives it. Form1 already calls EditNode(node, text) for other edits, so it is the natural target. I'll add one handler for AfterLabelEdit on both trees. It calls EditNode only when e.CancelEdit is false and e.Label is not Nothing. A Nothing label means the user left the edit without changing anything.

The tree's own check has to run before this handler sees the event. That check refuses the root node, whose label is the table name. Today it only calls EndEdit(True), which leaves e.CancelEdit false. Form1 would then write the root's text into a row. So the tree also needs to set e.CancelEdit = True for the root. I should confirm that its override raises the event after that check, so the flag is already set when Form1 reads it.

OnTreeUpdated walks every row in e.Table and reads columns through CInt and CStr. A row whose RowState is Deleted cannot have its current values read. That probably throws and ends up in the Catch block, so nothing after it is written. I'll skip Deleted rows in both the Foreign (cars) and Primary (dealers) branches and update the summary comment to match. I am not changing how deletes reach the database; I still need to look at which path does that. Tests should cover three things. Renaming a car or dealer node should change its row. Editing the root label should leave everything unchanged. Saving after a delete should still write the remaining rows, for example their Sequence values.